The tool state report no longer compiles against the updated reports library. The library has moved its report column header identifiers to a different type, renamed the `ToggleItem` argument, and changed the `CustomReportsSelectorManager` constructor and `HandleReportData` signatures. The tool state report screen still uses the old forms, so it cannot be built or shipped.

The tool state report should build again and behave as before. It should pick the same six default filter nodes in the same order: dates, locations, the "all" level, the system source, level 4B time categories, and all customer-owned equipment.

In this file, the code that assembles the default filter list walks `mCurrentReport.RootNode.Children` with `First`. It compares each node's `ColumnHeader` against members of `ReportColumnNames`. For dates and locations it takes the group node itself. For level, source, time categories and customer-owned equipment it goes one level deeper and takes a specific child: `ReportLevelAll`, `SourceSystem`, `ReportLevel4B` and `CustomerOwnedEquipmentAll`. It returns the six nodes as a list in a fixed order.

The library update has moved these header identifiers to `ReportHeadersEnum`. Elsewhere `ColumnHeader` is already cast to int and compared against a raw value (192), so it is an enum-typed property, and comparing it against the old names no longer fits. I plan to keep the lookup logic exactly as it is and only qualify every header with `ReportHeadersEnum`. The member names look unchanged: Dates, Locations, Level, Source, TimeCategories, CustomerOwnedEquipment and the four child names. So the change is a mechanical swap rather than a rewrite. I could replace `First` with `FirstOrDefault` and add null handling, but that would change behaviour beyond the scope of a library alignment. The existing comments state that the tree must contain every header, so I keep the throwing behaviour.

The same update has to land in the sibling files of this namespace. The `ToggleItem` calls pass `suppressReport: false` today and need `invokeCallback: true`. That keeps the meaning of "do raise the report callback", since the new name has the inverted sense. `CustomReportsSelectorManager` takes a new boolean, and I pass `false` there. `HandleReportData` no longer accepts the filter style argument, so the legacy-excel style argument goes away. Any other references to `ReportColumnNames` in the project still need a search.

The edge case to watch is whether each enum member maps to the same underlying header the report tree is built with. A differing value would make `First` throw at runtime even though the code compiles. A test should build a tool state report and check that the six filter nodes resolve without an exception. It should also check that they come back in the order dates, locations, status, sources, time categories, customer-owned equipment, with the four child nodes matching the expected headers.